Several handlers in this file open a database connection with new myConn("mc1", true, "") inside a try block and do not reliably release it. When an exception is thrown, or a handler returns early, the connection stays open. Over time the service can run out of pooled connections. The same leak exists in other handlers across the project.

What is wanted is that every connection these handlers open gets closed on every exit path: normal completion, early return, and exception. The error-recording branch that opens a second connection should not leave the first one dangling.

Today each of the three handlers here declares myConn Sqlcn inside the try block. That scoping is the core problem, because the catch block cannot see the variable and so cannot clean it up. The first two handlers send 222 and 223 error messages from their catch. On failure they only log and notify the window, and whatever connection the try opened is left to the garbage collector. The third handler's catch even carries a comment saying the try's connection is out of scope. It opens a brand-new connection to record the failure, which leaves two connections potentially open for that one call.

My approach is to hoist the declaration above the try, initialise it to null, and assign inside the try. That lets me add a finally block to the first two handlers that closes the connection when Sqlcn != null and Sqlcn.mc != null. A finally covers the normal path, the early returns after a failed Sqlcn.active check, and the catch path in one place. That is better than sprinkling Close calls before each return. A using block would be the more idiomatic choice, but I don't know whether myConn implements IDisposable, and Close is what the rest of the code already calls. Keeping the same null-guard pattern also matches what I'm applying in the sibling handlers.

In the third handler, the catch deliberately replaces the connection, so there I close the existing one before reassigning Sqlcn, and I rewrite the comment to match. I'm not adding a finally there in this pass. The rest of that catch still needs a look to see whether the replacement connection is closed afterwards.

The guard on Sqlcn.mc matters for two edge cases. One is a constructor that fails and leaves mc null. The other is code that already called Close and perhaps nulled mc, where a second Close might throw inside finally and mask the original error. I'm assuming Close is safe on an inactive-but-nonnull mc; I should confirm that. The same pattern applies to several other files: the certificate handlers, prescription delete and details, referral search, and the printing routines. They need the same hoisting and guarded close.

A test should drive each handler through a forced exception and an early return and assert that the connection count returns to baseline.